When a company has no sub-procedure types, the code that builds the sub-procedure type list from the support-data cache does not end up with a usable empty list. The adapter that turns the cached data contracts into value nodes is handed nothing to fill, so for such a company it probably gives back null. Screens that read this list should instead get an empty collection whether or not the company has defined any sub-procedure types. While in this file, the import list should also be trimmed of namespaces the file no longer uses.

The method reads the company's sub-procedure types from SupportDataItemCacheManager and casts the result to CustomListDataContract<SubProcedureTypeItemDataContract>. It then calls SupportDataModelsAdapter.Transform with null as its first argument and wraps what comes back in a SubProcedureTypeItemModelValueNodeCollectionValueNode. The adapter hands back that first argument unchanged when there are no items to convert. So for a company with no sub-procedure types, the result is probably null, and that null flows into the wrapper and on to whatever reads the collection.

I'll give the adapter an empty NodeBase<SubProcedureTypeItemModelValueNode> in place of null. The empty-company case then returns an empty node and the normal case fills the same node, so callers see one shape either way. I could add a null check after the call. But passing a real collection is the argument the adapter expects. I don't want to change the adapter itself, because other callers may rely on how it treats its first argument, and that still needs a look. One edge case stays open: if the cache entry is missing and the cast yields null, what the adapter does with a null item list is not settled by this change and is worth checking.

I'm also dropping the usings for Advanced.Navigation, MvcLib.URL, Models.Helpers, Models.DataContract and Contracts.PlanAndStrategy. Several neighbouring files get the same cleanup. I need to build to confirm nothing in this file still resolves through those namespaces, particularly the data contract types such as CustomListDataContract. A test should check two cases. A company with no sub-procedure types should get a non-null, empty collection inside the wrapper. A company with some should get all of them converted.